In the Android vote list control, the programmatic scroll can crash or misbehave. The delayed scroll and the later re-attaching of scroll listeners run on a timer thread, not the UI thread. If scrolls overlap, the handlers can also be attached more than once, so every scroll event fires several times. The scroll should run safely, with each listener attached exactly once.

Right now a System.Timers.Timer with a 100 ms interval calls SmoothScrollBy(distance, 300) straight from its Elapsed handler and then starts a second 500 ms timer. That second timer's handler does this.Scroll += OnScroll and this.ScrollStateChanged += OnScrollStateChange. System.Timers.Timer raises Elapsed on a pool thread, so both the Android view call and the event subscription run off the UI thread. Android views are not thread-safe, so this is probably where the crashes or lost scrolls come from. Also, if the method runs again before the first cycle ends, the += lines run twice. The handlers then get attached twice and fire more than once per event.

I'll wrap both pieces in Xamarin.Forms.Device.BeginInvokeOnMainThread, since the project already uses Forms. Inside the listener block I'll do -= before += for each event. Removing a handler that isn't attached is a no-op, so this keeps one subscription whatever the overlap. I'll keep the timers rather than switch to Handler.PostDelayed, to keep the change small. The timers still call Stop and Start on the pool thread, which is fine. A test should pin down that an overlapping scroll delivers one OnScroll call per event, and that no cross-thread exception occurs.